When a configuration write to a USB device is cancelled partway through, the target file is left truncated, holding only the chunks written so far, and the previous contents are lost. A cancelled write should leave the existing file exactly as it was and leave no stray files next to it.

Right now WriteFile opens the target path with File.Create, which truncates it at once. It then writes CHUNK_SIZE pieces, reporting progress and checking isCancelled before each one. If the caller cancels after the first chunk, the method returns false, but the real file already holds a partial payload and the old configuration is gone. I'd rather stream into a sibling file, filePath plus ".part", and replace the target only after every chunk is written. That way the original file is touched only on success. On cancel I close the stream and delete the part file, so the folder holds only the old file. On success I delete the target and move the part file into place. I use Delete and then Move because File.Move does not overwrite on every framework this may run on. Delete is a no-op when the file is missing, which covers the first write.

The test should write a known config, then hook ProgressChanged to cancel at 40 percent and write a 2500-byte payload. It should assert that the write returns false, that the CFG folder lists only site.cfg, and that its bytes still equal the original. The null-data delete path goes through other code and probably needs no change.